The chart's Axis offers no way to draw a reference line across the plot area at zero. It also cannot limit its labels to the values where series data points sit instead of every major unit. Users building charts that mix positive and negative values, or that have sparse category data, need both. They should be designer-serializable axis settings, off by default, so existing charts look the same.

Today Axis has label-related fields such as _labels, _labelMin, _labelMax and _roundLimits. Its custom-labels property getter simply returns renderer.CustomLabels, so labels either come from the user or the renderer falls back to major-unit spacing. There is nothing that describes a zero line, and nothing that ties labels to series values. I'll add a ZeroLine bool that defaults to false and raises OnPropertyChanged only when its value changes, matching the Labels setter. I'll also add a read-only DataLabel property backed by an AxisDataLabel created in the constructor next to the AxisRenderer. It gets DesignerSerializationVisibility.Content so the designer serializes its nested settings rather than trying to assign it. Keeping the label options in their own object, with its own Redraw, is cleaner than piling more flat properties onto Axis.

For the labels, the getter should still give explicit CustomLabels priority and only fall back to _dataLabel.GetLabels() when they are null. With LabelsVisibility set to All, GetLabels probably has to return null so normal major-unit labelling is kept. The renderer still needs a look to confirm it treats a null result that way, and it must actually draw the zero line. Tests should check three things: ZeroLine defaults to false and raises a change notification, user CustomLabels win over series-derived labels, and the All mode leaves labelling unchanged.